The three-surfaces blend dialog has no way to bind its view models to the host's live objects. The geometry type value and the manager's model cannot be wrapped from a host pointer, so edits and model changes never reach the UI. Each view model should hold the host's object and refresh when the host's model changes.

Today NativeGeometryHandle and NativeObserverHandle2 only have their release paths. Dispose and the finalizer free the block and, for the observer handle, destroy the observer it owns first. Nothing creates those blocks from a host pointer. Because of that, a view model such as the geometry-type value has nothing to build m_spNativeModel and m_spModelObserverImpl from, and its Value falls back to keeping its own storage. I am adding a constructor to each handle. The geometry handle allocates a NativeBlob062 with Module1.@new and writes the host's IEditableGeometryType pointer into its first field. The host keeps ownership, which matches the existing release path that frees only the block.

The observer handle allocates a NativeRecord103 and nulls its first field before calling reset(ptr). This ordering matters: reset probably destroys whatever pointer is already there, so the field must not hold garbage. I am following the same pattern in the sibling handles for the manager and the spline parameters, so all three behave alike. Together these let the view-model constructors wire a native observer back to RaisePropertyChanged.

A test should pin down three things. A value set through the view model must land on the host. A host-side change must raise PropertyChanged. Disposing the view model must free the blocks and destroy the observer but never the host's object.